The advanced copy-settings dialog, CopyOptionsForm, still uses cryptic parameter and local names: the constructor takes dumkaFormu, ss and cmbZtpConst, the setters take pEdit, pCheckOnly and p, the event lambdas use w for the sender, and the Load handler keeps saved settings in a variable called d. These names don't say what the values are, so callers and maintainers have to read the bodies to understand them. Rename them to descriptive English names that match the fields they feed. Behaviour, public method names and the order of constructor arguments must stay exactly as they are.

The form stores three constructor arguments into formName, usageFilter and sourceComboBox. The parameter names don't relate to those fields. dumkaFormu appears to be transliterated and is hard to read, ss says nothing, and cmbZtpConst points at some other combo box. SetSourceMode takes pEdit and SetDialogLevel takes pCheckOnly. Both names suggest a different meaning than the fields they set, which are sourceMode and dialogLevel. SetLineCount takes a bare p. The names mislead more than they fail to inform, so the fix is to rename them, not to add comments beside them.

For the constructor I'll use callerFormName, filter and sourceCombo. Those line up with the summary comment above it, which talks about per-user settings keys and an optional source combo box. The setters get mode, level and count. I'm keeping the field names, method names, parameter order, types and default values exactly as they are, because callers use positional arguments and defaults.

One risk needs a check. C# lets callers pass named arguments, so any call written as dumkaFormu: or pEdit: would stop compiling after the rename. I need to search the project for those named-argument uses before renaming. The task keeps public method names and argument order unchanged, so I expect none, but I still have to confirm it.

Inside InitializeComponent, the selectButton.Click lambda and the this.Load lambda both name their first parameter w. Renaming it to sender is the usual convention. I have to make sure no enclosing scope already declares something called sender, or the lambda parameter would conflict with it. These lambdas live inside a method, not inside an event handler, so it should be fine. I also need to confirm the lambda bodies never refer to w, so nothing inside them breaks.

In the Load handler, d is first set from the Kopirovani_radku_do_kalkulace key with a default of 3. That value picks between firstCopyRadio, secondCopyRadio and defaultCopyRadio. The branch with sourceMode == 1 takes priority over all of those. Then d is reused for the Zkraceny_nazev key with a default of 1. I'll rename it to savedOption and keep reusing the one variable. Splitting it into two variables would be clearer, but it goes beyond a pure rename. The neighbouring local l could be renamed too, but I'm leaving it for now to keep this change narrow. All comparisons (== 1, == 2) and the else fallbacks stay the same.

This is a behaviour-free rename, so the main check is that the whole project compiles, which covers any named-argument callers. After that, a quick regression test: open the dialog with saved values 1, 2 and something else for each key, and with sourceMode set to 1. Each case should select the same radio buttons as before. Clicking the Vybrat button should also behave exactly as it does today.